When a capture starts with no destination file set, a temp file name is generated and then stays as the destination for every later capture, so repeated captures overwrite or reuse the same file. Each capture without an explicit destination should get its own fresh temp file.

Right now, when capture starts and DestinationFileName is null, the code assigns System.IO.Path.GetTempFileName() to DestinationFileName. The comment there says the name is deliberately kept for later captures. Nothing clears it afterwards, so from the second capture on the null check fails and the old temp path is reused. A caller who never set a destination therefore keeps writing to one file. A caller who did set one should keep it, so I can't just null the property unconditionally at the end.

I'll record at start whether the name was generated, in a new _generatedFileName field, and reset it in the same completion block that clears IsCapturing. That block runs on failure too, per its comment, so the temp name doesn't stick after an error either. Clearing it anywhere earlier would break consumers that read DestinationFileName while capture finishes. It is probably still readable in completion handlers that run after this block, which needs a look. A test should run two captures with no destination and check that they get distinct files. It should also check that an explicitly set name survives, and that the property is null again after a failed capture.